The reader-selection dialog names its six static labels label1 through label6. The numbers say nothing about what each label captions, and they do not even follow the panel order: label6 sits in the serial-reader panel while label5 captions the Bluetooth LE device list. This makes the designer code hard to read and the translation strings hard to match to the screen. Each label should have a name that says what it captions: the instructions at the top, and the PC/SC, HID, Telnet address, serial and Bluetooth LE sections. The dialog must look and behave exactly as it does today.

SelectReaderForm builds its layout in the designer-style initialisation method. The top white panel pTop holds one label with the instructions. Five of the connection types have their own grey panel: pPCSC, pHID, pRdrTelnet, pRdrSerial and pBluetoothLE. Each panel holds an input control plus a caption label. The labels are the fields label1 to label6, and each one gets its text and layout from resources.ApplyResources using its own field name as the key. The ListBoxes, the TextBox, the panels and the radio buttons already have descriptive names like lvPCSCReaders or eRdrTelnetAddress. Only the labels stand out.

The trouble is purely readability. A field called label4 tells a reader nothing until they trace which panel's Controls.Add takes it. The numbering also misleads. label6 captions the serial list and label5 the Bluetooth LE list, so someone who assumes the numbers follow the panel order will look in the wrong place. I want each label to take its name from its control or section, using an lb prefix to match the lv/e/rb/p style already in use: lbInstructions, lbPCSCReaders, lbHIDReaders, lbRdrTelnetAddress, lbRdrSerial and lbBluetoothLEDevices.

I could leave the fields alone and just add comments, or only change the Name property. Both would keep the mismatch between field, control name and resource key that the designer normally keeps in sync. So I rename everything together: the field declaration, the constructor call, the Controls.Add on the parent panel, the section comment, the ApplyResources key and the Name string. Keeping all of these identical means the designer will still round-trip the form cleanly.

The risky part is the resource key. ApplyResources looks up entries such as "label2.Text", "label2.Location" and "label2.Size" by the string I pass in. If the .resx entries are not renamed to the new keys, the call will quietly find nothing. The label would then keep its defaults and show up blank or in the wrong place, with no exception. So the neutral SelectReaderForm resource file needs its label1 to label6 entries renamed to match. Any culture-specific resource files for this form need the same renaming, and I still need to check which of those exist. Together with Name, the ">>label2.Name", ">>label2.Parent" and ">>label2.ZIndex" style metadata entries probably need the new names too.

I also need to look for anything else in the project that refers to these controls by their old names. That could be code that reaches the fields from elsewhere in the form's partial logic, a Controls.Find or lookup by the "labelN" name string, or translation tooling that lists keys. Any of those would break or silently miss once the names change. Nothing in the visible event wiring uses the labels, since handlers hang off the list boxes, the text box and the radio buttons, so I expect no behavioural code to change.

For verification, the dialog should open and show the same caption text, position and size for all six labels as before, once for each connection-type panel. It should also do so under every shipped UI language, because a missed key in just one localized file would only show up there. A quick check that the resource files no longer contain any "label1" to "label6" keys would pin down that the rename is complete.